Two local variable names in this ergonomics code mislead the reader. The value computed from the eye's vertical position minus the body root's height is a height, but its name calls it a position. In the helper that builds a controller label from a sprite asset, the freshly created scene object is named as if it were a prefab, though it is a runtime GameObject parented to a controller. Anyone reading the height, mass and avatar-scale math or the label setup can easily misread what these values are. Rename both so each name says what the value actually is, with no change in behaviour.

The calibration code takes `m_props.m_eye.position.y` minus `m_props.m_body.transform.position.y` and stores it in `l_eyePos`. The comment right above it says this is eye height relative to the body root. The same value then feeds `l_height` (eye height plus 0.13), the mass (22 times height squared), and the avatar's `localScale`, which is the value divided by a reference eye height of 1.62 or 1.72. A scalar y-difference called "Pos" suggests a vector or an absolute position. That reads wrong next to comments that all speak of eye height. I will rename it to `l_eyeHeight`, which matches both the comments and the meaning.

In `CreateControllerLabelFromAsset`, the local `l_prefab` holds `new GameObject(p_goName)`. That object is parented under `p_parentGo`, gets a `SpriteRenderer` with a sprite loaded through `Resources.Load`, receives fixed local scale, rotation and position, and is returned. Nothing about it is a prefab asset. It is a label instance, and the method name already calls it a label. So `l_label` is the natural name. I prefer it to something generic like `l_go` because it carries meaning.

Both renames are purely local. One sits inside the calibration method and the other inside the helper, so no signatures, fields or callers change, and no other file needs touching. I will rename every use so none is missed: the height computation and both branches of the scale assignment for the first, and the parenting, the component add, the three transform settings and the return for the second. The numbers stay as they are: 0.13, 22, 1.62, 1.72, the scale 0.0217155, the rotation Euler(90, 0, 0) and the position offset.

Because behaviour is unchanged, a test only needs to confirm that outputs stay identical. For an eye 1.62 above the body root, height should be 1.75, mass about 67.4, and the scale 1 on the 1.62 reference. The created label should keep its name, parent, sprite and transform values.